The battle scene builder keeps its own private helpers for setting private fields by reflection, labelling buttons and creating wired, labelled buttons. The upcoming station scene builders (station grid, space map, battle search panel) need exactly the same helpers. Copying them would leave two slightly different versions to drift apart. The battle host should build its scene with the same shared helpers the station scenes use. The battle scene it produces must stay the same: every button keeps its name, parent, caption and action, and every private field still gets its object.

Today the battle host assembles its scene with three private helpers. Put walks the type and its base types, setting a named instance field wherever it is declared. Label(Button, string) writes the caption into the button's child Text. A second Label overload looks a Button up by field name and labels it. Every HUD button is built the same nested way: Make a Button under a parent, Wire it to an action, then Label it. That chain appears eleven times, for MoveButton, EndTurnButton, EnergyButton, CancelButton, CloseShip, CancelAllButton, the "No" button in the end window and others.

The station scene builders are about to be written as partials of a shared Scenes class, and they need the same operations. The plan is to move the operations into common helpers: Set for reflective field assignment (one that returns its target, so calls can chain), NewButton(name, parent, caption, action) for make-wire-label, and a single Label taking a Button. The battle host then drops its private copies and calls the shared ones. I could have left BattleHost alone and let the station code grow its own copies. I don't want that, because the field-setting logic has a subtlety in the base-type walk that should exist in exactly one place.

That subtlety is the main risk. Put searches every type in the hierarchy with DeclaredOnly, so fields declared on a base class are still found. For example, Ship's "_illumination" and the scrollers' "scrollRect" and "scrollbar" may well be declared on a base type. The shared Set needs to keep that behaviour, and I still need to check it does. Otherwise those assignments would quietly do nothing and the scene would break only at runtime. Put also silently ignores a name that matches nothing. I need to decide whether Set keeps that, or throws, which would expose typos.

The Label-by-field-name overload goes away. For leaveBattleButton and confirmButton I look the Button up with Field<Button> and pass it to Label. Field<T> stays local to this class for now, since it is still used for endWindow, battleEnd, tips and the others. Each NewButton call must keep the original name, parent, caption and callback exactly, including the lambdas for CloseEnergy and "No". The results are still needed for move, endTurn, energyButton, evacuation and the CancelAllButton's gameObject, so NewButton has to return the Button.

One small change of behaviour: the FxContainer now goes through Fill before crewInterferences is assigned, as the chat and the energy panel already do. My understanding is that Fill populates unset references, and the explicit sprite list is assigned afterwards, so it still wins. Still, I want to confirm that Fill doesn't trip over anything on FxContainer. I can drop the fx local where it is only used once. Wire probably also has to live in the shared helpers, because NewButton relies on it and the station code calls it directly.

A test should build the battle scene and check the same things as before. The HUD buttons exist under the canvas with their captions, and clicking them invokes the BattleManager methods. The BattleManager's private fields (gridCameraZoonSwipe, _hexGrid, percents, the prefabs and so on) are all non-null. The Ship prefab's _illumination is set, which covers the base-type case. The end window's "Yes" and "No" buttons have the right captions, and clicking "No" hides the window.